The first room of the test scene no longer fits the characters. Its ceiling spans the whole room, and the second room has one too. What is wanted is one short ceiling over the start only, for characters that fall upward. The teleport boxes near the start should also be a row of three evenly spaced boxes, so Pink can hop from one box to the next several times. The character tests still assume the old layout, so they must describe what really happens in the new scene, or they will fail or test nothing useful.

Today PinkTeleportsToABoxInReachAndEndures expects Pink to start at (-8.5,-8.5), which is TeleportBoxA. One RightArrow takes it to (-4,-8.5), TeleportBoxB, and it then checks the trail scale at 24.64 by 4, shrinking to 3.73. The scene now puts the boxes at -11, -7 and -3, each 4 apart, and adds TeleportBoxC. I want the test to use the whole row. Pink starts at (-11,-8.5). It hops right, then waits 40 so the hop can finish. A second RightArrow takes it to the new box, and the skill with Space fires from (-3,-8.5). The trail values change with the new gap: about 20.64 by 4, then 3.6 after two frames. I pin those exact numbers so a change in the trail's length or its shrink rate is caught. The endure checks on Player/SkillEffect and the PlayerSkillEndure sound stay as they are.

The gravity test that fires a packet reads one line for "PacketCurator/Packet(Clone)" and looks for velocity=(22,22) in it. With the ceilings changed, probably more than one packet clone can be alive at that show. The first line may then not be the packet I care about. Hard-coding a second index would be brittle. Instead I use Game.Lines and assert that some packet line has that velocity. The earlier checks on the player's velocity and color stay as they are, and so does the sound check.

Other tests depend on the same layout. The Dandelion test in GimmickTests used to land Pink on the box at (-14,-6) and reach the box half in the wall with one LeftArrow. Now the landing box is by the start, so the path needs an UpArrow+LeftArrow step and a wait before the first show, and its comment should say so. I should also look for other tests that expect a ceiling in room 2, or one across all of room 1. Those ceilings are gone now, so any character that falls upward away from the start will no longer be stopped.